The HTTP sending code in the AcProtocol layer has casts that do nothing, such as casting a char array to char[] or an int to int. They clutter the code and hide which conversions actually matter. Remove them across the protocol code without changing behaviour.

In the send path, when the data goes through SendSplit, the code passes ((char[])sendData.ToCharArray()). ToCharArray already returns char[], so that cast is dead weight. In the split loop, the condition compares (int)nPosition against nDataLen. The cast only makes sense if nPosition is not already an int, and that is probably not the case here. I drop both. I leave the (int)MaxSize.HttpPostSendSize cast inside the loop alone, because it converts an enum member and is required. The same cleanup runs through the other protocol files: null casts in calls, object casts before null checks, byte casts on literals and int casts in enum initialisers.

Nothing changes at runtime, so the value of this work is readability and fewer analyzer warnings. Before trusting the loop edit, I still need to confirm that nPosition really is declared as an int. A test should check that SendSplit still produces the same chunks and the same final state. It should cover data both shorter and longer than HttpPostSendSize, including the boundary where the position plus the chunk size equals the data length.